The default CORS policy reads its allowed origins from the AllowedHosts setting. That setting holds bare host names for host filtering, while CORS needs full origins with scheme and port. A browser at https://erp.example.com:8443 gets rejected. CORS origins should come from their own configuration setting.

Right now AddDefaultPolicy builds its origin list by splitting configuration["AllowedHosts"] on ";". If that key is missing, it falls back to "*". AllowedHosts is the host-filtering setting, and its entries are bare names like erp.example.com. CORS compares the full Origin header, scheme and port included, against that list. So a real origin such as https://erp.example.com:8443 never matches. Putting full origins into AllowedHosts instead would break host filtering, so the two concerns need separate keys. I'll read a dedicated "AllowedOrigins" key with the same ";" split and the same "*" fallback. The rest of the policy stays as it is. Deployed configuration files probably need the new key added, and that still needs a look.

The test should set the two keys to different shapes: AllowedHosts as a bare host and AllowedOrigins as a full origin with a port. It then resolves the default policy through ICorsPolicyProvider with a null policy name and asserts that the full origin is allowed. Under the current code that origin would not match, which proves the policy reads the new setting and not the host list.